The race tests leave several things unchecked, and a few of them break in practice. When a turbo power-up runs out on its own timer, it should end cleanly, with no error, and take the magnet with it. The play scene's background layers should scroll while the car drives and hold still while paused. The game-over screen should show only the chosen car, with no rider. A stalled car should wait at an obstacle until tapped. Pato coming into view should open the friends card once. Each of these needs a test.

Today the obstacle test only waits, reads the base state after the throw, checks the distance after the ramp and looks for the "Grind!" text. It never checks that the empty car actually stops at the obstacle, or that two taps get it moving again. I want to read UIGameVariables.get_Meters twice while the car stands: the count may move by at most one. Then I press Space twice and read it a third time, and it must have grown. This has to happen before the restart's own delay runs out, or the test cannot tell a tap-driven restart from a timed one. The checks after that (Crash, distance above 5, the "Grind!" text) stay as they are.

The power-up test stops at the moment the power-ups are live. The turbo's timed end goes through ManagerPowerUps' stop handler, which today calls stopPowerUpTurbo. That method cancels the pending "stopPowerUp" invoke with SInvokeManager while SInvokeManager is probably still walking its list to fire that same invoke, so the natural end likely fails. I will split the work. stopPowerUpTurbo, used when the car enters mud, cancels the pending stop and then calls a private end method. The timed path calls the end method directly and does not cancel itself. In the test I wait 12 more seconds and then ask about turbo and magnetism again. The fifth and sixth isPowerUpActive lines must both read False. I compare those by position and leave the existing count of four True lines alone.

For Pato, I add a test that clears only the PERSONAJE tutorial flag and sets runningPato. It checks that "Friends" shows in the upper text. It checks that the meters stand still while the card is open, since two readings a second apart must be equal. It also checks that PERSONAJE is saved once the card has been seen, so the card shows only once. Alongside this, playerRunning's PR_NONE becomes an alias for PR_POCOYO's value. I still need to look at which code switches on PR_NONE and make sure it now means the Pocoyo state. The runner objects also get a MeshRenderer, probably so that a "comes into view" check has something to test against.

The quest progress assert in the long-run test expects exactly "500/500". The run length varies a little, so progress can land slightly past 500. I relax it to a pattern that accepts 50 followed by any digit over 500.

The background and game-over test runs in-process. In the test scene builder, the camera's two layers and the five MovementBackgrounds layers have no speed set, so nothing scrolls. I give the camera layers 1 and 0.5, and each backdrop 0.001 times its index. The game-over car models today hang under the UI root, not under gameOverAnimation. I move them under the animation and add the Pato and Elly models, all inactive at first, so the animation can turn on only what applies. The test samples the texture offsets of Background1 and Background5. Both must grow over half a second while driving and stay equal over half a second after pauseHUD. After playHUD and 40 seconds, the only active child under the animation must be "GameOverCar" followed by chooseCar, and Loop.Errors must be empty.

The edge cases I care about: a tap arriving before the timed restart, and the turbo ending inside the invoke loop as opposed to by mud. The relaxed quest text must still fail on a real shortfall, which it does, because 4xx never matches 50\d.